In the HUD drawing code for the grill simulator components, some local variables have unclear names. `gh` is the vertical offset for the latest-actions list, and `antal` is a count of eatable inventory items. Anyone reading the drawing code has to work out what these mean. Please give them descriptive English names that say what they hold. Rendering behaviour must stay exactly the same.

In the latest-actions block, `gh` starts at 0. It is added to 0.18 to get each row's fractional y position, and it steps by 0.04 after every `WriteText2` call. It is really a vertical row offset, so `actionOffsetY` describes it. In the inventory listing, `antal` holds the result of `FindNumberOfEatableItemsWithID(item.Id)`. It is used as the `> 0` filter and again in the printed "FriendlyName: count" text, so `eatableCount` fits. The word is probably not English. The same cleanup is going on in the neighbouring components and scenes: `rh` becomes `rowOffsetY`, `count2` becomes `modelIndex`, `AC` becomes `ambientColor`. I'll follow that style so offsets read as `...OffsetY` and counts as `...Count`.

This is a pure rename, so each identifier has to be replaced at every use inside its scope, and nothing else changes. The arithmetic stays as it is: 0.18 plus offset, 0.04 step, 0.27 base with 0.03 step for `ypos2`. The `> 0` condition stays, and so does the string concatenation. I'm leaving `ypos2` and `find` alone in this pass to keep the change narrow, though they could get the same treatment later. Neither new name shadows anything nearby, but I'll confirm it compiles. No behavioural test is needed. At most, a screenshot comparison of the HUD before and after should match pixel for pixel.